When estimating the text colour inside a redaction box, the sampler throws away every pixel that sits on a local edge. Glyph and icon strokes are mostly edges, so the text pixels are dropped before the colour histogram is built, and the estimate drifts toward the background. Text colour estimation should count those pixels, while background fill sampling keeps rejecting edges as it does now.

Right now the public `Sample` clamps the rect to the image bounds and walks the pixels. It skips anything with alpha below `MinimumEditedAlpha` and anything where `HasLocalEdge` is true. That edge filter is what background fill needs. The problem is that `EstimateTextColor` reuses the same `Sample` call to fill its 1024-entry ring before clustering colours into a 4096-bin histogram. For text, the edge pixels are the signal. Thin strokes may survive the filter only at their interiors, or not at all, so the dominant cluster ends up being background.

I'll move the body into a private overload that takes a `rejectEdges` flag and apply the edge check only when the flag is set. The public `Sample(rect, destination)` forwards `true`, so its behaviour and signature stay exactly as they are for other callers. `EstimateTextColor` calls the private overload with `false`. I prefer this to duplicating the sampling loop, which would let the clamping and alpha handling drift apart. The alpha filter still applies in both modes.

A test should cover two things with a box of thin dark strokes on a light background. `EstimateTextColor` should return the stroke colour rather than the background. `Sample` on the same region should still exclude the stroke-edge pixels.